Outside the cue list, nothing drives the GPIO lines assigned to a channel, so external gear wired to "Start/Stop Channel n" does not follow that channel. When a channel starts or stops, its assigned lines on all three devices should switch, as a cue would switch them. Channels without GPIO enabled should be left alone.

Each line's function is configured in the three preference grids, SfPIOGrid1 to SfPIOGrid3, in the function column. A line with the function "Start/Stop Channel n" belongs to channel n. CueListSetPIOLine already drives a single line on a given device when a cue fires. What is missing is a per-channel entry point, so that callers such as the remotes can say "channel n changed state" without knowing which lines are wired to it. I'll add a small routine to the GPIO module. It first checks Preset_TempBuffer.GPIOEnabled(channel) and exits if that is false. Then it scans lines 1 to 24 on each grid, matches the exact function text, and calls CueListSetPIOLine for every line that matches.

Going through CueListSetPIOLine keeps the inversion, duration and interval handling identical to cues, and avoids writing port bits directly. One limit to note: the match is an exact string comparison, so "Start/Stop Channel 1" will not match line text for channel 10. A test should check that only lines with matching text switch, on all devices, and that a channel with GPIO disabled switches nothing.